When a pad disconnects and the game puts steering back to touch, the steering settings group still shows the old choice (for example tilt) instead of touch. Picking tilt again from the settings should then work. The settings should reflect what the ship actually steers by, so players are not misled.

The group's selected value comes straight from PlayerPrefs under the enum type name, so every button of that type in any scene shares one stored choice. PadDetector, however, resets the "Steering" pref to touch when a pad goes away, and it does not touch the group's own key. So after a disconnect the group still reports the stale choice while the ship really steers by touch. Probably the cleanest fix is to let the actual steering setting win. If "Steering" reads as TOUCH_INPUT, the group reports touch. Otherwise it falls back to its stored key. Rewriting the group key from PadDetector would also work, but that spreads knowledge of the group's storage into the detector.

The J10 test, PadHidesOptionsAndTurnsThemBack, should extend past the disconnect. It should assert that TouchButton is chosen over TiltButton. It should then click TiltButton, feed tilt 0.1, and check that PlayerInput's GetSteerInput returns 0.6 to three places. That proves tilt can be chosen again and really drives the ship, not just the highlighted button.